The schedule user configuration does not keep the "view expired activities" preference. A user turns it on, saves, and finds it back at its default after the settings are read again. The setting should survive a save and reload. Older configuration files that lack the setting must still load.

The loader in CLS_ScheduleUserConfiguration reads columns of the first row of the saved DataSet into the info object. It does this for the colors, intervals and so on. It never reads m_ViewExpiredActivities, so ViewExpiredActivities always comes back at its default. Some columns, such as m_BackgroundFinalizadoColor, are optional. The code guards those with ds.Tables(0).Columns.Contains so that older files without them still load. The new column needs the same guard, because existing user files won't have it. It also needs an IsDBNull check before CBool. I'll widen the comment from "three columns" to "these columns". The save side probably needs to write m_ViewExpiredActivities too, and that still needs a look.

The test should set ViewExpiredActivities to True, save it, read it back through GetEntityObject and assert it is True. Ideally a second test loads a file that lacks the column and checks the default holds.